The field in the softswitch point class that holds the handler called when an announcement player stops is misspelled "playerStoped". The spelling makes the field harder to find by search and reads as sloppy in code reviews. It should be spelled correctly everywhere it is used, and behaviour must not change.

The point keeps a single OperationCompletedEventHandler in playerStopedHandler. It is assigned where startAnnouncement is sent over SIP INFO, and the comment there notes that a newer player replaces the older one's handler. It is invoked when the MSCML announcementStopped response is parsed, with an Exception built from the errorMessage attribute when one is present. The only fault is the spelling, so I rename the field to playerStoppedHandler. I am not changing its type, its single-handler semantics, or the null check before the call.

The field is private to the point class, and the player code reaches it through thisPoint, which is probably a nested or same-class access. Renaming the declaration, the null check, the invocation and the assignment should therefore cover every use. I still need a project-wide search for the old name in case reflection or another file refers to it, and I will fix any match. There is no new behaviour to test. The build passing is the main check. An existing announcement test, if there is one, should still see the handler fire on announcementStopped, both with and without an error message.